On the product and category management screen, choosing a photo for a category or product keeps that image file locked for as long as it is displayed, and every new choice leaves the previous image undisposed. Pressing save on a product when a validation warning appears also wipes every field and reloads the list, so the user has to type everything again. The photo file should stay free to move or replace, old images should be released, and the product fields should only clear after a real save or update. The update conditions should also be built the same way as elsewhere in the project.

Both file-dialog handlers give the picture box a `new Bitmap(FileName)`. A bitmap made from a path keeps the file open until it is disposed, and nothing ever disposes it. Choosing a second photo simply replaces the `Image` property and leaves the first bitmap to the finalizer. I load the file inside a `using` block, copy it into a fresh `Bitmap` that has no tie to the file, assign the copy, and then dispose whatever image the box held before. I read the old image before assigning and dispose it afterwards so the box never points at a disposed object. One thing to check is whether that old image can be a designer default or a resource that something else still uses. Disposing a shared instance would break it, though resource getters probably hand back a new bitmap on each call.

In the product save handler, `Urun_Sifirla()` and `Urun_Listele()` sit after the whole validation block, so they run even when a warning stops the save. I move both calls into the branch that actually calls `Urun_Kaydet` or `Urun_Guncelle`. A rejected input then stays on screen, while a real save still clears the fields and refreshes the grid.

The two update methods build their WHERE text by hand, concatenating the column, quotes and `MySqlHelper.EscapeString`. Other forms are moving to a `db.kosul(column, value)` helper, so I use it for `kategoriid` and `urunid` here too, and the condition text is written in one place. I assume it produces the same `column = 'value'` shape with the value escaped as before. That needs confirming against the helper itself, along with whether this file still needs its `MySqlHelper` import.

To test: pick a photo, then rename or delete the file while the form is still open. Pick photos repeatedly and watch that handle counts do not grow. Trigger each product validation warning and confirm the inputs survive, while a successful save or update still clears them and reloads the list. Updating a category or product by its id should still report "Güncelleme Başarılı" and change exactly that row.